Between tests the settings should look like a new user's. Today they are only reset in place, and on Mono a setting saved at its default value reads back empty. As a result, the Add Component form's scale box comes up blank instead of showing "1". Each test should start from no saved settings and see the real defaults.

Start() currently calls Properties.Settings.Default.Reset() to clean up between tests. That returns the values in memory but still goes through the settings provider. Under Mono, a setting that still holds its default is written as empty and then read back empty, so a reset followed by a save can leave cbScale blank. I will instead delete any user.config under LocalApplicationData whose path contains "ObvaDex.Tests", then call Reload(). That reproduces a genuinely new user. It skips the delete when the folder is missing, and the path filter keeps it from touching other applications' config. The product side gets its own fix: the Settings constructor reassigns every property on SettingsSaving so all of them are written.

The branch that checks whether the panel is shown after load also called Reset() after Sqlite("general"). I will make it call Start() again and return. That way it gets the full cleanup (forms, databases, config files, command line, Output), and Doc is not created a second time. I still need to check that whatever guards that branch stops it from recursing on the second pass. A test should save projectName and then assert that cbScale reads "1".